The history filter a user sets for a symbol is not saved with the other mementoes. Its period, sorting and custom dates are lost when the app's settings are stored and loaded again. I want the per-symbol history filter to be written to the settings file and read back intact. Then filters survive a restart, both for all symbols and for a single symbol.

HistoryFilterSymbolSettingsMemento holds Period, SortBy, SortingType, FromDateUtc and ToDateUtc. Nothing in this file tells the storage translator how to turn it into stored values. The other mementoes are getting maps alongside it: BalanceLineStateMemento, SparkChartSettingsMemento, the quick trade mementoes and the create-account base. So the fix here is a ClassMap for this type in the same style. It goes next to the memento, and each member is registered by its nameof name so the stored keys follow the property names. The three enums go through MapIntEnum, which matches how the sibling maps store their non-nullable enums. The two DateTime values use plain Map.

Dates come back from the JSON round trip and may not keep a UTC kind, so a test should compare them with ToUniversalTime. The translator test stores a HistoryFilterSettingsMemento with a custom AllSymbolsSettings and an EURUSD entry in SymbolSettings. It should confirm that the period, sort, direction and both dates survive, and that the per-symbol Today period does too. Whether the parent HistoryFilterSettingsMemento and its dictionary are mapped still needs a look.